The test for refusing an out-of-range number only exercises the numeric box by itself. It builds the box with hand-picked bounds (0 to 59), shows it directly and keys digits into it. It never checks that tapping a value on the date/time editor opens that box with the right limits, or that the accepted value ends up in the editor's time. I want the test rewritten to cover the real flow a user sees. Tapping the minute of an hour-minute-second editor should refuse an out-of-range minute, still accept a valid one afterwards, and update the editor's time to match.

Today the test news up a NewNumericBox with range 0..59, sets Value = 10 and TextSelected = true, and calls Show. It then types 5, 6, 7 and Enter, and asserts that DialogResult stays None and Value stays 10. Finally it types 4 and Enter and expects OK with Value 4. That proves the box's own range check works. It proves nothing about ucDateTime, which is where users meet the box. If the editor passed the wrong bounds, or dropped the result, this test would stay green.

I'll rebuild the test around a ucDateTime with DateType.HourMinuteSecond and CurrentTime 2026-01-02 10:20:30, hosted through Touch.Host. Because the editor opens the box as a dialog, I register a Dialogs.WhenShown<NewNumericBox> callback before the tap so the keys can be driven while the dialog is up. Inside it I enter 3, 7, 4, giving 374, and press Enter. I record whether the box is still Visible with DialogResult None. Then I type 4 and 5 and press Enter. The comment on that step claims the 4 replaces the refused entry. That depends on how the box handles the text after a refusal, which probably still needs a look, so the final value is what will really settle it. I reach the minute button through reflection on the private btnValue2 field, because there is no public handle for it. The test uses BindingFlags, so the file probably needs System.Reflection imported. I also need to check that the using directives for Touch and Dialogs are in place.

The test asserts two things. First, that the refusal happened while the dialog was open. Second, that CurrentTime afterwards is 10:45:30, meaning only the minute changed and the date, hour and second stayed the same.